On the map selection page, the first item a user taps after the page opens is sometimes ignored. Also, closing the page, or opening it without a Map, does not pop it the normal way. Every real tap should register, and the page should leave the navigation stack properly.

When Init receives a Map, it sets _fromInit and assigns SelectedItem = map.MapData[map.Index] so the pre-selected item is highlighted. The SelectedItem logic is meant to swallow that one programmatic selection by clearing _fromInit. The flag, though, is only cleared inside that branch. If the assignment never reaches it, the flag stays set and the user's first real tap is swallowed instead. That could happen, for example, if the setter skips work when the value has not changed. I want the flag cleared in Init right after the assignment, before ScrollToItem is set, so its state no longer depends on how the setter behaves. Clearing it twice does no harm. I will also reword the comment so it says the swallowed selection is the one Init makes.

Both the non-Map branch in Init and CloseCommand call PopPageModel(true). That is probably a modal pop, which does not match how this page is presented. Both should use the plain PopPageModel().

Tests should cover three things. After Init with a Map, the first user selection takes effect. A non-Map init closes the page with a non-modal pop. CloseCommand pops the same way.